When bosses come closer together than the road laid ahead, the road for the next boss is requested while the player is still fighting the current one. After that boss is beaten, the next boss should follow properly, with the player back in normal running in between.

Right now the road update checks only distance. Once the laid road passes DISTANCE_2_END_BOSS × (m_dCurrentBossNumOneRound + 1), it calls BossRoadController.TriggerGenerateBossStartRoad. If the boss distance is shorter than the road laid ahead, that threshold is crossed while the first boss's road is still being laid and the fight is on. The next BossStart then probably lands with no ordinary road after the previous BossEnd. The player would never leave BossMode, so the next BossStart would not enter it again.

My fix is to also require that GameController is not in GAME_MODE_TYPE.BossMode. The distance condition stays true, so the next boss start is only put off, not lost. I could gate on BossRoadController.BossRoadState instead, but the thing that has to be true is that the player has left the last boss's mode, and the game mode states that directly. One edge case needs a look: during a boss fight the mode can be Death or a revive mode rather than BossMode, so the trigger is not held back then. I still need to check whether TriggerGenerateBossStartRoad guards against that itself. A test should shrink DISTANCE_2_END_BOSS to half of GENERATE_AHEAD_DISTANCE, beat the first boss with taps, and then expect Running, then BossMode, with m_dCurrentBossNumOneRound equal to 2 and an active boss.